The Excel export still throws "not implemented", so nothing can be exported to a spreadsheet. It should work, and the output name should decide the format: a name ending in .xlsx, in any letter case, gives an Excel 2007 file, and every other name gives Excel 2003.

The helper class in BravaNor.Framework.Storage.IO already builds connection strings and supplies the default sheet title, but nothing decides which Excel format to write. The exporter needs that choice before it can construct an ExcelFileWriter, and the writer takes it as a bool for 2007 versus 2003. I am adding a static Is2007ExcelFile here, next to the other writer helpers, so the rule lives in one place and is not an inline check inside the exporter.

The rule compares Path.GetExtension with ".xlsx" using StringComparison.OrdinalIgnoreCase, so "Report.XLSX" also counts as 2007. A missing extension, ".xls" or ".xlsm" all fall to 2003, Jet. This needs the System and System.IO usings. A test should cover lower and upper case .xlsx, .xls, no extension, and a name that only contains "xlsx" before a different extension.